The ChavePix permission code no longer builds against the updated Helpers library. `UAUInfra` can no longer be imported as a namespace, and `UAUPermissao.ValidarPermissaoSemAlerta` now takes its message as an `out` argument instead of `ref`. Permission checks must compile and behave as before.

Right now the file imports `Talledex.UAU.Helpers.Sistema.UAUInfra` with a plain namespace using. `ValidarPermissoes` then calls `UAUPermissao.ValidarPermissaoSemAlerta` with `ref msgRetornoValidacaoPermissao`. In the updated library, `UAUInfra` is probably a static class that holds `UAUPermissao` and its sibling types, so a namespace using no longer resolves. I'll switch to `using static`. That brings the nested types back into scope and leaves every short reference like `UAUPermissao` untouched. I could fully qualify each call, as some Cobranca code already does, but that spreads noise over every call site for no gain.

Changing `ref` to `out` moves definite assignment to the callee. The existing `string.Empty` initialiser becomes redundant but harmless. The message may be filled even on success, so callers should keep relying on the return value. The same import and `out` edits are needed across other projects. Renamed enum members such as `PermissaoAcesso.Inserir`, `Excluir` and `RsaKeyLength.Length2048Bits` also need updating wherever they are used. A test should pin down that a refused permission makes `ValidarPermissoes` return false and pass back the library's message.